The truck store never responds: walking a player up to the truck and pressing the buy button does nothing, and the store's item list cannot be edited in the Inspector. Players need to buy items such as the speed buff with their team's currency.

TruckStore subscribes to onPlayerTruckInteract, onTruckStoreClose and onPlayerBuyItemPress in a method named onEnable, and unsubscribes in onDisable. Unity only calls the message methods OnEnable and OnDisable, and the names are case-sensitive. So the lowercase methods never run, the handlers are never attached, and every truck and buy event is ignored. Renaming them to OnEnable and OnDisable is the whole fix. It also matches how GameManager hooks its events. Moving the subscription into Start or Awake would leave the unsubscribe unpaired. TruckItem is a plain class without [System.Serializable], so Unity does not serialize it. I'm adding that attribute so the store's items show up in the Inspector.

A test should drive a player to the truck, press interact and then buy. It should check that the player's speed changes and the team's currency goes down. A second player, or a team that cannot afford the item, should be turned away.